GetEmail and GetVisitor can come back empty once something in the process, such as HttpUtility under Mono, swaps in System.Web's configuration system, whose appSettings are empty. Email sending then silently breaks. Both values should stay available for the life of the process, with no test-side workaround needed.

Right now GetEmail and GetVisitor read ConfigurationManager.AppSettings on every call. Under Mono, HttpUtility.UrlEncode or ParseQueryString can replace the configuration system with System.Web's. After that, lookups of "Email" and "Visitor" return nothing, even though the same lookup worked earlier. The jobs test works around this by reflecting into ConfigurationManager's private configSystem field and putting the client configuration system back. That is fragile, and it hides the same failure the app itself could hit.

I'll read both settings once into private static readonly fields, next to the existing static ConverterUrl, so they are captured when the class initialises. The class is probably touched before any web utility runs, but that is worth checking. The catch is that edits to the config at runtime are no longer seen, which is acceptable for app settings. GetVisitor still turns a blank or whitespace value into null. With this in place the reflection hack in the test can go. A test should confirm that GetEmail still returns the configured address after HttpUtility has been used.